This setup holder class uses a display-address enum name that no longer matches the one the shared event arguments expose, so it fails to build. The supply-oscillator property also lacks the type converter its sibling holders carry. Both need fixing so it compiles and behaves like the other holders.

OnDisplayAddResschange compares e.DisplayAddress against DisplayAddType.Block. DisplayFormatChangedEventArgs now exposes its DisplayAddress as ShowAddressType, and FSBlock raises the event with that type too. The old comparison therefore no longer type-checks. Switching the comparison to ShowAddressType.Block keeps the existing meaning: in block view, the bootBlockEnd value is converted by walking from MEMBO. I could add an alias or cast between the two enums, but a single enum shared by the event args, FSBlock and every handler is simpler. A sibling holder makes the same rename.

SupplyOscllatorProperty is Browsable(false). The sibling holder still gains a TypeConverter of SupplyOscllatorTypeConverter on the same property, so I match it here for consistency, probably for conversion done outside the grid. I need to confirm this file can resolve that converter's namespace, since the sibling dropped some using directives. A test should toggle FSBlock.DisplayAddress to Block and check that the bootBlockEnd conversion runs. It should also check that switching to a non-Block value takes the other branch.